The engineering access password dialog does not behave correctly. It always overwrites the project's engineering access password with whatever is typed, even when it is only opened to ask for the password a document is protected with. It also stores the text as typed, while the project keeps this password in another form. Setting a new password should store it in the form the project uses. Asking for a document's password should leave the project setting alone and give callers the entered password in that same form. The dialog should live with the other Suite dialogs, where callers look for it.

Today AccessEngineeringConfigDlg sits in the Suite namespace among the plain helper dialogs. Its constructor accepts isLogin but never uses it. Accept writes password.Password straight into ProjectSettingsHandler.EngineeringAccessPassword. That causes two problems. A login prompt, where the user only confirms the password a document is protected with, silently replaces the project password. And the value saved is the raw text, not the form the project keeps the password in. Code that checks the password, probably ProjectSettingsHandler.ValidateHashCode and the document protection paths, will then compare values of different forms.

I'll move the dialog into a Suite.Dialogs namespace, which is probably where callers already expect it. I'll keep isLogin in a field and add GetPasswordHash, which returns PermissionConfig._crypt.Encrypt of the entered text. That needs a using for ConfigSuite.Security. Accept will write that value to the project setting only when isLogin is false. In login mode it changes nothing, and the caller reads GetPasswordHash after the dialog closes. I could give the dialog its own conversion, but going through PermissionConfig._crypt keeps one rule for the stored form, so a value produced here matches what the rest of the project compares against. I still need to check every caller, for example the ConfigureEngineeringAccess flow and document protection, and point them at the new namespace and at GetPasswordHash instead of the raw text.

An empty password is also passed through Encrypt. Whether an empty value should mean "no password" is unclear, and the callers need a look for that case.

A test should pin down four things. Accepting in non-login mode stores Encrypt of the typed text. Accepting in login mode leaves EngineeringAccessPassword as it was. GetPasswordHash equals Encrypt of the entered password. Cancelling writes nothing.